In the crops-per-user report grouped by paraje, a use that has two crops in the current season shows its area twice, once per crop. Each use's area should count once, whatever the number of crops. Otherwise the report's totals are inflated for users who grow more than one crop on a parcel.

The select string for this report asks for `distinct` rows. Those rows include `uso_cultivo.id_cultivo` and `uso_cultivo_precario.id_cultivo` as well as the use's id and its `usoagricolasup`/`usoprecariosup`. A use with two crops therefore gives two distinct rows with the same surface, and anything that sums these rows counts that hectare twice. The crop column is what stops `distinct` from merging them. Crops are already fetched per use through `recuperarCultivosUso`, so the query does not need them. I'll drop both crop columns from the select and keep the hydrant, line and management-unit fields. Then each use yields one row. The from/joins to uso_cultivo may still exist, but with distinct and no crop column they no longer multiply rows. I still need to check that nothing downstream reads `idcultivoagricola` or `idcultivoprecario`.

A test should create a user's parcel with a 1 ha agricultural use. It should assign two crops to that use in the same season and export `CultivosPorUsuarioAgrupadoXLS` by user and paraje. It should then assert a single line whose area is 1, listing both crops. The existing single-crop assertions for Olga must keep passing.